The thread that runs the message-handling loop in the startup routine is held in a variable called `t3`. That name says nothing about what the thread does. The variable should be named so it plainly identifies the message-handling thread. Behaviour stays exactly the same.

The startup code wires up `TrataMensagem` with the SQL connections and the log. It then creates a thread on `TrataMensagem.LoopingMensagens`, names it "TrataMensagem", and starts it. After the main form closes, it sets `objDiagnostico.Finaliza` and `TrataMensagem.Finaliza` to true and joins `Diagnostico` and the message thread. The local holding that thread is called `t3`. The diagnostic thread already has a descriptive name, so `t3` is the odd one out, and it reads like a leftover numbering scheme.

I'm renaming it `ThreadTrataMensagem`, which mirrors the thread's own Name string. That is clearer than a shortened name such as `tMsg`. The variable is local to this method, and its only uses are the creation, the Name assignment, Start, and the final Join. All four have to change together, and nothing outside the method can depend on the name. No test is needed beyond confirming it still compiles and shuts down the same way.